The synchronization context repeats its queuing logic. Post and Send each check for a marshalled exception, take the queue lock, test whether an operation is running, enqueue the callback and set the signal. Both copies have to stay in step. I want one place that decides whether a callback gets queued, with Post and Send behaving exactly as they do today.

Today Post checks for a marshalled exception, then takes the lock on _queue. Under the lock it enqueues the callback and sets _signal only while _operationCounter.Positive, and otherwise drops the callback silently. Send's cross-thread branch repeats this inline for its wrapping callback, which sets the ManualResetEvent. Send also tracks a queued flag so it calls evh.WaitOne only when the wrapper was actually queued. Without that check, a dropped wrapper would block forever. The two copies differ only in that Send needs to know whether queuing happened.

I'll pull the shared part into one private helper. It performs CheckMarshalledException, the locked counter check, the enqueue and the signal, and returns true or false. Post ignores the result, and Send waits only when it gets true. A void helper would not do, because Send would have to recheck _operationCounter.Positive outside the lock. The counter can change between that recheck and the enqueue, so Send could end up waiting forever. Returning the answer computed under the lock avoids that. The exception check still runs before the lock in both paths, and the null-argument check stays in Post. A sibling context has the same duplication and gets the same treatment. Tests should cover four cases: Post with no running operation drops the callback, Post with a running operation runs it, Send from another thread returns only after the callback completes, and a pending marshalled exception still surfaces from both Post and Send.